The "Background Sound" button on the settings screen and the "MUSIC" toggle in the settings menu control different stored values. Turning off background sound leaves the scene's music playing, and the two controls can show opposite states. They should be one setting: background sound mutes or unmutes the music, and both controls show the same value.

Right now SoundSettingsController mutes and unmutes its musicSources from GeneralSettings.ButtonMusicEnabled, which is stored under "IsButtonMusicEnabled". It checks this in its per-frame logic and again when RegisterMusic adds a new source. SettingsMenu reads and writes that same flag for its music toggle. The settings screen's ButtonBackgroundSound works on GeneralSettings.BackgroundSoundEnabled, which is a separate value. So the two controls drift apart, and the background-sound button never affects any audio.

I'll make BackgroundSoundEnabled the single source of truth. The controller's mute checks and RegisterMusic will read it, SettingsMenu will read and write it, and ButtonMusicEnabled will be deleted so nothing can use the old key again. Keeping both and syncing them would leave two stored values that can still disagree. One side effect: a value saved under the old key is no longer read, and I accept that. Existing tests that set ButtonMusicEnabled need to set BackgroundSoundEnabled instead. A test should cover the round trip. Turning background sound off should mute music that is playing and should show the menu's music toggle as off. Turning the toggle back on should unmute the music, and a newly created settings controller should then show the background-sound button lit.